The blend preview in this dialog gets slow and leaks memory as layers are stacked. Every layer blended into the preview rebuilds the picture from scratch, and every picture it replaces is never released. With many layers or large images, this wastes time and memory on frames nobody sees. The preview should be redrawn once, after all the layers are blended, and the old picture should be released when a new one replaces it.

Right now UpdatePreview blends one layer into _dest. Then it builds a View from _dest, assigns vi._img to pictureBoxPreview.Image, and disposes the View. NewDest does the same after copying the foreground. The caller loops over the layers and calls UpdatePreview for each, so one refresh renders the picture as many times as there are layers, plus once for NewDest. Worse, each assignment to pictureBoxPreview.Image just drops the previous Image without disposing it. That probably holds on to a GDI+ bitmap until the finalizer happens to run.

My plan is to take the display out of both methods and put it in a new ShowDest. ShowDest keeps a reference to the old Image, shows the new one, and then disposes the old one. The disposal must come after the assignment, so the PictureBox never paints a disposed bitmap. The old image can be null on the first show, so that case needs a check. The caller calls ShowDest once, after its layer loop. I still need to check every other path that calls NewDest or UpdatePreview, because any of them that expected the preview to update now needs its own ShowDest call. Drawing needs a using for Image. A test should check that the preview shows the final blend after a refresh, and that the previous Image gets disposed.